After a save is loaded mid-stage, the stage's goals stop working. They lose their targets and do not count classrooms or students added after the load. The stage should carry on exactly as if it had never been saved. That includes its goal counts and the reward it pays at the end.

This condition node saves and restores only CurrentValue and IsTrue. Loading a save never calls OnStart, so a condition that was running at save time comes back with its stored numbers but no target value and no listeners. That is why the goal text loses its target and nothing added after the load moves the count. I want to record isRunning in OnWriteToStateData. Then in OnAfterReadFromStateData I call StartCondition when that flag is set, the same way DayInvoke recovers. Restarting after the read is better than restoring the listener state field by field: StartCondition already knows how to fetch the target and subscribe.

An older save that lacks the key should default to false, so those conditions are not started. I need to check that StartCondition does not reset currentValue or IsTrue in a way that loses the loaded progress. Listeners must also not double-subscribe if something else restarts the condition. The test should save with one student and no classroom, then load and assert the goals read 1/2 and 0/1. After that it builds a classroom and checks 2/2 and 1/1, and finally it checks that the stage reward matches an unloaded run.